On a fresh install, the first-run setup never happens: the UI-language handling for a first launch (including honouring a --language flag) is skipped. The app should detect that no settings file existed when it started and run that first-run setup.

At startup I load settings and then, if VocabularySeeded is false, seed the vocabulary and save the settings. Afterwards I ask `File.Exists(_paths.SettingsFile)` to decide whether this is a first run. On a fresh install the seeding save has already written the file by then, so the check sees a file and the first-run branch is skipped. `MoveSettingsFromOldName` might create the file as well; I'd need to look at it. The question is really about the state before startup touched anything, so I'll record whether the file exists in a local just before `AppSettings.Load` and test that local later. I don't want to reorder the seeding or add a persisted "first run done" flag. Either would change more behaviour than this one check needs.

One edge case: if the settings save fails and only gets logged, the result stays the same. We still treat the launch as a first run. A test should start with no settings file, check that the first-run language path runs even though vocabulary seeding writes the file, and check that a second launch does not run it.